Functional test outcomes in the 62CA5 tester are reported inconsistently. A failed OVLO check bumps the tally down and writes FAIL into Result, but the unit is still treated as passing overall, unlike UVLO. The clear-DSAT hi-side and lo-side checks set the pass flag and the tally but never report PASS or FAIL in Result. Every functional check should report its outcome the same way.

In the OVLO check, the fail branch appends "FAIL" to Result and decrements the FUNC_OVLO_CHECK tally, but it leaves _IsPass alone. A comment above it even records that this differs from UVLO, so callers see the failure only through the tally and the Result text. The fix is to clear _IsPass in that branch as well, and to drop the comment, since it would no longer be true. In the clear-DSAT hi and lo checks, the comparison of USB_INBuffer[2] against No_Faults already clears _IsPass and moves the tally. Result is just never set there, so whatever an earlier step left in it remains.

I will set Result to "FAIL" or "PASS" in both branches of each DSAT check. I use assignment, not the += the OVLO check uses, because these checks should report a clean outcome of their own. The trailing GetLatchStatus read is only for logging, so it stays outside the decision. A test should pin three things. First, an over-voltage latch failure leaves _IsPass false. Second, each DSAT clear sets Result to exactly PASS or FAIL, whatever Result held before. Third, the tallies still move as they do now. I should probably also look at any caller that relied on OVLO never clearing _IsPass.